When a draft takes over the room screen, it moves the room id block (its frame, title and id label) aside and resizes it. It has to put the block back afterwards, but the screen keeps no record of where the block stood or how tall it was. The draft also needs a way to hide or show the copy button. The room screen should offer the block's parts, their original layout and that toggle, so the layout can be restored exactly.

Today this room class holds only the two player display bases and the node-receive check. The room id label, m_labelRoomID, is reachable, but its frame, title label and copy button are not. Nothing records their original layout, so whoever moves them cannot restore them. I will add serialized references to the frame (a UIWidget), the title UILabel and the copy button GameObject. I will also override Initialize so that, after base.Initialize(), it captures the frame's local position and height, the title's position and the id label's position into read-only properties. Capturing once at build time is better than having the draft remember values when it starts moving things. If a draft started twice, or started after a partial move, it would record an already-shifted layout. The copy button toggle is a setter-only property that checks for null, so prefabs without a button still work. The frame and title are read without a null check, so they must be wired in the inspector or Initialize throws.

Other code changes alongside this. SelectedDeckCustomize becomes a Func that returns the deck to keep, and some Initialize and CardLoad signatures gain default parameters. A test should build the screen, move and resize the block, and confirm the recorded defaults still match the values from build time.